In the designer's property grid, the barcode controls place their encoding settings under a "Data" category. For the QR code control that covers the error correction level, size version, encoding mode, ECI number, FNC1 mode and application indicator. The other barcode controls do the same with their own settings, and so does the base control's Data, ErrorMessageText and DataChanged. These members should appear under "Behavior" instead, so that the categorization stays consistent across the whole barcode family and people find these settings where they expect.

Today six public wrapper properties on the QR code control carry [Category("Data")], and each one passes straight through to the matching member of QRCodeBarcode. That covers ErrorCorrectionLevel, SizeVersion, EncodingMode, EciNumber, Fnc1Mode and ApplicationIndicator. The category attribute only decides where the property grid groups a member. Getters, setters and the XML doc comments do not depend on it, so retagging changes nothing at run time.

The fix is to switch each of these attributes to "Behavior". I considered leaving QR code alone and only touching the base control, but the point is one consistent grouping. If I changed only some controls, the grid would split related settings across two categories depending on which barcode is selected. So the same retagging has to happen elsewhere too: the base control's Data, ErrorMessageText and the DataChanged event, Code39's and Interleaved2Of5's ShouldGenerateChecksum, and the CodeType properties of EAN/UPC and GS1 DataBar. It also covers the PDF417 ErrorCorrectionLevel, UseMinimumErrorCorrectionLevel and EncodingMode, plus the MaxiCode Mode, PostalCode, Country and ServiceClass. One QR code member sits between EciNumber and Fnc1Mode that I am not retagging here. I should check what category it carries, because a leftover "Data" there would break the consistency I'm after.

There's no behavioral logic to exercise. A useful test is a reflection check: enumerate the public properties and events of each barcode control that carry a CategoryAttribute and assert that none still says "Data". That catches anything missed now and any later regression.